SurfaceTension equality and hashing disagree. Equals converts the other value into this instance's unit, so the same tension held in N/m and in kgf/m can compare differently depending on which side is the receiver. GetHashCode mixes in the raw value and the unit, so values that Equals treats as equal can still hash differently. Equal values should hash alike so they work as dictionary and set keys.

Today Equals compares _value with other.GetValueAs(this.Unit). That makes the comparison depend on the receiver's unit: a.Equals(b) rounds b into a's unit, while b.Equals(a) rounds a into b's unit, so the two calls can disagree. GetHashCode builds an anonymous object from Info.Name, Value and Unit, which breaks the contract that equal objects have equal hashes whenever units differ. The existing comment even warns callers not to use such values as keys. I'll normalise both operands to the base unit through GetValueInBaseUnit, which makes equality symmetric. I'll hash Info.Name plus the base-unit value and drop Unit from the hash, so the hash agrees with Equals by construction.

Exact double equality still applies, so tensions that are only physically equal may still compare unequal after conversion. The tolerance overload covers that, and the comment keeps saying so. Tests should check that equality is symmetric across N/m and kgf/m, and that two instances which compare equal produce the same hash code.